When the broker hostname includes a segment after a colon that is not a valid number, the session connects on port 0 instead of the configured port. A malformed host:port value should leave the configured port in effect.

Right now the hostname is split on ':' and, when there are two parts, the second part is passed to int.TryParse with `out port`. That writes straight into the configured port. When the parse fails, TryParse still sets port to 0, and the else branch then runs with that zeroed value. The existing comment already admits this but dismisses it as harmless. The cause is the `out` aliasing. Guarding the branch does not help, because the write happens before the condition is judged.

I'll parse into a local `parsedPort` and assign it to `port` only inside the success branch, next to setting `connectionUriBuilder.Host`. I'll also rewrite the comment to match. The else branch is untouched, and I still need to check what it does with `port`. A test should give a hostname like "host:abc" and check that the configured port survives. A second test should give "host:5673" and check that both host and port come from the hostname.